The web wizard misbehaves when it is opened the way the example opens it, as a modal dialog. Under Mono the page inside the wizard comes up disabled, so the user cannot type into it. Pages also scale themselves on top of the wizard's own scaling, so they end up wider than the wizard. And after a load fails, the later pages still preview the page from the previous successful load. A user should be able to work through the wizard normally, with every page fitting inside it and every preview matching what was last loaded. The tests should open the wizard the same way users do, so these faults get caught.

The wizard test creates the WizardForm, calls w.Show() and then drives it. A plain Show() never goes through the modal path that the example uses, so the Mono behaviour, where ShowDialog disables every open form including the embedded page form, never comes up. The Type helper also hides the fault, because it sets Text directly and that works on a disabled control. So the test passes while a real user would be stuck. I want the test to open the wizard with ShowDialog. ShowDialog blocks, so it has to be started on the UI thread without waiting for it, through a fire-and-forget Post on UiThread that uses BeginInvoke. I also want Type to assert that the control is Enabled before it writes, the way a user can only type into a box that takes input.

The fix for the disabled page belongs in the wizard. A Load handler can re-enable the current page when current is not -1. That is simpler than changing how pages are hosted. For the width problem, the wizard already scales its child controls, so AddForm should turn off AutoScale on each page. The panel's AutoScroll only covers for an oversized page with scrollbars, so I will remove it. The test can then check that page.Width is no larger than page.Parent.ClientSize.Width.

For stale previews, the load handler resets only fn.Output. A load that fails stops at the first step and leaves Input and Output on the later steps. So the handler has to walk fn.Next and clear both fields on each later step before it starts the load thread.

The test needs to load more than once, so I will pull the type-URL, click-Load and poll-while-"Loading" sequence into a Load helper. It polls up to 100 times with 100 ms sleeps and returns the preview. The sequence I want pinned down is this. Load "dated" and expect the news text. Load "missing" and expect exactly "ERROR". Go Next and check that the page fits and that its preview is "ERROR", which is probably what a step with no input shows, not the old page. Then go Back, reload "dated", go Next, and confirm that the page's preview starts with the dated line again.